Each module initializer in the EasyTuneEngineService class (overclock advanced and basic, quick boost and its extended form, memory timing, power protection, fan control, smart guardian fan, fan switch, smart fan embedded control switch, hardware monitor, system info, power supply management) declares a local string holding the module's object URI and never uses it. One initializer also has a stray doubled semicolon. The compiler warns about every one of these, and they make readers think the URI matters to initialization. I want these initializers free of dead locals, with behavior exactly as it is now.

Each of the Init...Module methods starts the same way. It sets `isValid` to false and assigns a URI constant from EasyTuneEngineService to a local, named `strURI_W` in most methods and `strURI` in InitPowerSupplyManagementModule. Then it checks whether the matching manager field, such as `m_overclockAdvancedMgr`, `m_quickBoostMgr` or `m_powerSupplyMgr`, is already non-null, and if so sets `isValid` to true and returns. In the lines I'm working with, nothing reads the local after it is assigned. InitOverclockAdvancedModule also has `isValid = true; ;`, an empty statement that does no harm but looks like a typo.

The cause looks simple. These URIs were probably used at some point to register or look up remote objects, and that use has moved elsewhere or gone away, leaving the assignments behind. The result is a row of unused-variable warnings and a misleading hint that the URI plays a part in module setup.

The fix is to delete the local declarations and the extra semicolon, and nothing else. The right-hand sides only read constants, so removing them cannot change what the methods do. I considered keeping the locals and using them somewhere, such as a log message, but that would add behavior nobody asked for. Suppressing the warning would leave the misleading code in place. The constants themselves stay, because other code in the service may refer to them. Whether anything still does is worth a quick search, but that question is separate from this cleanup.

Before deleting each declaration, I need to confirm the local isn't read further down in the same method, past the early-return branch. If any method does use `strURI_W` or `strURI` later, say when it creates or registers the manager, deleting it would break the build. If a later use turns up in just one method, that method keeps its local. The compiler will catch any such case right away. I also need to keep the spacing consistent. Every method has a blank line on each side of the declaration, so one of the two blank lines has to go with it. Either way there should be exactly one blank line left before the null check.

Nothing else should need to change. These are private locals, so no callers, interfaces or configuration can depend on them. The service's public surface and the URI constants stay the same.

For testing, the point to pin down is that each initializer behaves as before. When its manager field is already set, it returns true without building anything new. When the field is null, it takes the same path it takes today. A clean build with no warnings about these locals confirms the cleanup. If there are existing tests that start the service and check that each module initializes, they should pass unchanged.